Some local variables in the I/O configuration utility have names that are misspelled or unclear, so the code is hard to read and review. In the datatype-to-string helper the result variable is misspelled. In the input/output subindex split, the two counts have cryptic names that do not match the comment above them. In the subindex size calculation, the item-info length is held in a one-letter variable across three near-identical loops. I'd like these locals to have clear, descriptive names, with no change in behavior, so the packing and sizing logic can be followed at a glance.

Three methods are involved, and each has a local with a poor name. GetObjectDatatypeString switches over ObjectDatatype and assigns "RECORD", "VARIABLE", "ARRAY", "COMMAND", "ENUM" or "Unknown" to a string called objecTypeStr, which is missing a letter. I'll fix the spelling to objectTypeStr in the declaration, in every case branch and in the return. Nothing else in that method changes.

The subindex split method unpacks objSubindexLen into two UInt16 values: the low byte is the input count and the high byte, shifted right by 8, is the output count. They are currently named iOSubindices and oOSubindices, and I can't tell what the prefixes are meant to say. The comment above already says that "index inputCount is the first output", so it refers to a variable that does not exist under that name. I'll rename them to inputCount and outputCount. Then the comment, the first loop bound (i < inputCount) and the second loop range (inputCount up to inputCount + outputCount) all say the same thing. I looked at reusing inputLength and outputLength, the names the size method uses for the same two values. In this file "length" also means byte lengths, such as itemInfoLen and nameLen, so "count" is less ambiguous here and it matches the wording of the comment.

In the size calculation, s holds this.subindex[i].itemInfoLen. It is set to 0 when itemInfo parses as the UInt32 value 0, and then it is added with a trailing + 1 for the Uint8LenString length byte. The same pattern appears in all three loops: the modular-profile input loop, the modular-profile output loop starting at inputLength, and the combined loop for the non-modular case. I'll rename s to infoLen and keep its UInt32 type so the summed expression stays the same. The companion variable result is already clear enough, so it stays as it is. I considered pulling the repeated per-subindex size expression into one helper, since the three loop bodies are nearly identical. That would change structure, not only names, and would make this harder to review as a behavior-free change, so I'm keeping it to renames.

Because these are all method locals, they can't be seen outside their methods and no callers need updating. The one thing to check is that none of the new names collides with an existing local or parameter in the same method, for example another inputCount or infoLen further down in those bodies. C# rejects a conflicting declaration in an enclosing scope, so a compile will catch a collision anyway. I also need to make sure every occurrence is renamed, including the assignments inside the nested TryParse checks, so no stray s or iOSubindices is left behind.

Behavior should be exactly the same: the same strings come out, the same loop bounds and index ranges are used, and the same byte totals are added to subindexSize. The existing comments about the packed counts and the record layout stay valid as written, and one of them now matches the code literally.

For tests, anything that already covers these paths should pass without edits. If coverage is thin, two checks are worth having. One maps each ObjectDatatype value, plus an out-of-range value, to its expected string. The other computes the subindex size for an item with a known inputCount and outputCount, including a subindex whose itemInfo is "0", so the zeroing of infoLen is pinned in both the modular and the non-modular branch.